The log-writing state machine runs on bare integers. Values 1 through 4 are assigned to `LogWriteState` and compared against it in several places across the window code and the measurement-handling code. Nobody reading a `case 3:` or a `LogWriteState = 4` can tell what the state means without tracing the whole `FileWriteTask` loop. The same problem applies to the manual test status values. The serial-open code also misspells baud rate as "boardRate".

I want these states to have readable names that all the files share, so the protocol is self-documenting. Runtime behaviour must not change at all.

`FileWriteTask` is a small state machine driven by `LogWriteState`. State 1 is set on entry and begins recording: it decides the file name and writes the header. It then moves to 2, where buffered data is drained under `LogDataLock`. State 3 drains the buffer and, as I read it, handles the marker and end-of-measurement step, which can bump `galberio.ProductNo`, before moving to 4. The loop runs until the state is 4 and the buffer is empty. The measurement-handling file pushes the state to 3 on test completion and back to 1 when auto-log rolls over to a new date. It also restarts `FileWriteTask` when the state is 4. None of this is visible at the use sites, because every one of them is a magic number.

I'll put named constants on `Galberio`: start, write data, insert marker and finish. They go there because both files already share a `galberio` instance and `Galberio` is the natural owner of this protocol. The constants must be `const int`, not static readonly fields or an enum. A `const` keeps the `switch` cases legal in C#. An enum would force me to change the type of `LogWriteState` and every comparison with it, and that is a larger change than I want for a pure readability pass. I'll also name `ManualTestStatus` values 1 and 2 as start and pause in the other file. While I'm in the serial-open block, I'll rename `boardRate` and `iboadrate` to `baudRate` and `iBaudRate`.

The main risk is a wrong value. Each constant must equal exactly the integer it replaces, or the state transitions change silently. I'll check every remaining literal assignment or comparison of `LogWriteState` and `ManualTestStatus` across the project, so I don't leave a mix of literals and names behind. A test should pin the constant values to 1 through 4. It should also check that a full start → write → marker → finish cycle still ends the loop once the buffer is empty.